In the routine that decodes a base64 payload and reads the document type from its NumeroConsecutivo element, the local variable holding the decoded text is named `tipodoc`. It actually holds the whole XML text, not a document type. That misleads anyone reading or maintaining the parsing logic. The variable should be renamed to reflect what it holds, and behaviour should not change.

The method decodes the base64 input with `Convert.FromBase64String`, turns the bytes into a string with `Encoding.UTF8.GetString`, and stores that string in `tipodoc`. It then tries `LoadXml`. If that first load throws, it strips a leading UTF-8 preamble when the string starts with one; either way it calls `LoadXml` again before looking up `NumeroConsecutivo`. Throughout all of this the variable is the raw XML text. The name `tipodoc` suggests it is the document type, which is what the method later derives from the node list. A reader can easily confuse the input with the result. I'm renaming it to `textoXml`, which keeps the Spanish naming used elsewhere and says plainly that it is the XML text.

The rename touches every use: the decode assignment, the first `LoadXml`, the `StartsWith` check, the `Remove` reassignment and the second `LoadXml`. The double parse on the normal path and the exception handling stay as they are; this is purely a naming change. The variable is local to the method, so no other code needs updating. Existing tests should pass unchanged. If any exist, they should keep covering a payload with and without a leading preamble and one lacking NumeroConsecutivo.